On the task page, the compacted product-image and scene-image upload zones are laid out in a way we don't want. Their action buttons should sit to the right of each drop zone, and the zones should be pushed toward the right, so the two uploads read as a tidy row.

Right now the constructor hides the "任务参数" section title and then calls CompactUpload for the "产品图路径" and "场景图路径" editors. The product zone is 120 by 120 and the scene zone is 300 by 120. Both calls pass uniformHeightWithSibling and narrowLeftColumn. That asks for the height to be matched to the neighbouring field and for the left label column to be narrowed. Neither option moves the buttons, so the layout problem stays. What I want is to pass buttonsRight and pushRight to both calls instead. I'm changing the options and not the sizes, so the 120 and 300 widths and the 120 height stay as they are.

Dropping uniformHeightWithSibling means the two zones no longer get their heights matched by that option. They still share the 120 height. The code that follows zeroes the minimum height of the scene zone's scroll viewers, and it stays, so the scene zone should still match the product zone. I still need to check how CompactUpload's optional parameters are declared. It is also called elsewhere with positional arguments for the spec-driven compacts, and those callers must keep working. A test or a visual check should confirm three things: the buttons sit right of each zone, both zones are 120 high, and both are pushed to the right.